The COM-visible wrappers for the SRGS name/value tag and one-of elements still declare GetType as returning System.Type and AsPointer as returning a bare IntPtr. The other VallaRel wrappers, in Data, Net, Cryptography, CodeDom and Remoting, are moving to VallaRel's own Type and IntPtr types. These two should match, so every wrapper presents the same return types to COM callers.

Today the SrgsNameValueTag and SrgsOneOf wrappers forward GetType to the wrapped object's GetType and declare the result as System.Type. AsPointer returns whatever VallaRel.Common.ClrUtils.AsPointer yields, and its declared type is an unqualified IntPtr, which depends on how that name resolves here. The same pair of methods in the other wrapper families is being switched to VallaRel.Type and VallaRel.IntPtr. Left alone, these speech classes would be the odd ones out in what COM scripts get back. I'm writing the fully qualified names in the signatures instead of relying on a using alias, so the unqualified IntPtr cannot quietly bind to System.IntPtr. The DispId attributes stay as they are, 13 and 16 on the name/value tag and 12 and 15 on the one-of, so dispatch identity is kept.

The bodies stay untouched. That only compiles if VallaRel.Type accepts a System.Type and VallaRel.IntPtr accepts ClrUtils.AsPointer's result, probably by implicit conversion. I still need to confirm both. Some sibling wrappers cast explicitly to System.Type, which hints that such a conversion exists. The #region labels still name the old types; they are cosmetic. A test should call GetType and AsPointer on each wrapper and check the declared return types and that the wrapped object's type and pointer come through.